In the XML reader for WebProducts, the local variable that holds the parsed timestamp is named `utv`, which is unclear. It actually holds UTC ticks, as the nearby comment says. Give it a name that says what it holds, so the parsing is easier to read and maintain. Behaviour must not change.

The reader takes the currency attribute and parses the "timestamp" attribute with long.TryParse into a local called `utv`. On success it builds a DateTime from that value with DateTimeKind.Utc. The comment says the attribute holds UTC ticks as written by ToXml, and that Date stays DateTime.MinValue if the attribute is missing or invalid. The name `utv` doesn't say what it holds, and it could be read as a Unix time value, which would be the wrong unit. I'm renaming it to `ticks` to match the comment and the DateTime(long, DateTimeKind) constructor it feeds. I'm not introducing a helper or changing the parse.

This is a pure local rename. The variable is declared and used only inside this method, so no other code needs to change. The fallback to DateTime.MinValue and the UTC kind stay exactly as they are. A round-trip test through ToXml and this reader should check that Date comes back with the same ticks and Kind Utc. A second test should check that a missing or non-numeric timestamp still gives DateTime.MinValue.